The chart forms load their icon and background pictures from the Resources folder through relative paths written with Windows backslashes. On Linux or macOS those strings are not read as folder separators, so constructing the Bitmap fails and the charts cannot be drawn. Every chart form should find its pictures on any operating system, with the same folder layout used on Windows. The chart forms also measure label text through a helper on the main window class, which ties each chart to that window. Each chart should do its text measurement without going through the main form.

Today this form builds its bitmaps from strings such as "..\\..\\Resources\\car0.png" and "..\\..\\Resources\\car1.png". Windows accepts the backslash as a separator. Elsewhere it is just part of the file name, so the path never resolves and the Bitmap constructor fails before any drawing happens. The same pattern appears in every chart form: the map backgrounds 040101/040102, the vase, person and icon pictures, and more. The fix has to cover all of them, not only this file. The form also calls frmMain.GetTextBounds in three places to size label text, for the "统计图高度基准" baseline and for each "value - name" label. That reaches into the main window's type from a chart form.

For the paths I plan to switch to forward slashes. Windows also accepts "/" as a separator, so one literal works on every platform, and it is the smallest change at each of the many call sites. Building the path with Path.Combine would also work, but it is noisier and adds nothing here. The paths stay relative to the working directory, two levels up. I am deliberately not changing how the pictures are found, so they still load only when the process runs from that depth.

For text measurement I will call GetTextBounds unqualified, so it resolves through this form. I still need to check that a GetTextBounds with the same signature is reachable from this form, probably through a shared base. It must measure the same way, with StringFormat.GenericTypographic and no transform, because the label placement below depends on those widths. A test should run a chart off Windows and confirm that car0/car1 and the other pictures load. It should also check that the label sizes match the values the frmMain helper gave before.